The report code in the online-edit grid picks cells by hard-coded column positions: one for the blank-row check and one for writing the device class name. If the grid's columns are reordered or added, those positions silently point at the wrong cells. They should follow the grid's named column layout.

The report loop asks TreeNodeFindNode for each reportRow. It marks result1 false only when no node is found and cell 0 holds non-blank text, which lets the empty last row pass. Later it writes classInfoArray[0] into cell 16 of dataGridOnLineEdit. Both are bare numbers, while the rest of the file probably uses the named column constants CIP_CLASS_COL and CLASS_NAME_COL. The literals only work as long as the column layout matches them. I am swapping in those constants rather than adding a local index or looking columns up by header text, because the constants are the layout's single source of truth.

I still need to check that CIP_CLASS_COL is the column the blank-row check meant, and that CLASS_NAME_COL is the column that should get the class name. If either differs from 0 or 16, behaviour changes on purpose. A test should build a grid with a blank trailing row and confirm the reports are still produced. It should also confirm the class name lands in the class-name column.